The analysis tests for a loaded model are only an exploration. One test clicks through the constraint, objective and variable workshops, the Region workshop and the Setup, Edit, Window and status-bar commands. It swallows every exception, writes a log to a fixed file under /tmp, and asserts nothing, so it can never fail. I want proper tests for the Constraints, Objectives and Variables workshops. They should check what each action does to the model: shapes, effectiveness, sampling choice, objective sense and variable bounds. That way a regression in these analyses shows up as a failing test.

Today there is one Fact, Explore. It wraps each step in Try1, which catches any exception, appends a line to a shared Log string and writes that string to /tmp/an/out.txt. It also sets a Timer that dumps the open forms to another file, and prints the fields of Con, Obj and Varb into the log. It is a probe for finding out what happens, not a test. Nothing is asserted, and it depends on a directory existing on the machine. It also drives the controls loosely: it often sets cboAction.SelectedIndex to run an action, and it sometimes clicks cmdAction with no index chosen.

I will replace it with three focused Facts, one per workshop. The Log, Try1, the timer and the file writes all go. Retrieve no longer needs its ParamArray of answers. It only queues the model file name and then opens Setup > Sampling to set boNumLineSegs to 40. A fixed, explicit line-segment count probably keeps the sampled results steady enough to put bounds on.

Choosing an action in a workshop runs it. But setting SelectedIndex to the value it already has raises no change, so nothing would happen. A small Act helper covers that case: it clicks the button when the index is already selected and sets the index otherwise. For frmChangeBounds, which is not answered through ModalAnswers and opens a further dialog of its own, a ClickWhenShown helper clicks the button from the window's Shown event through BeginInvoke. The sense list in frmSetObjectiveSense reacts to a double-click, so I will invoke Control.OnDoubleClick by reflection on lstObjs.

The assertions follow from the model. circ is convex, lin is linear and conc is concave, so the empirical shapes should be Convex, Linear and Concave, and each RegShape should be 28. circ is violated outside the circle of radius sqrt(2) inside the 4 by 4 box, about 1 minus 2 pi over 16, so Effectiveness should fall within 0.5 to 0.7. The histogram choice for constraint 0 should be labelled circ. Its four buttons should leave four frmHistogram windows whose titles end in ": circ". Showing variables should report "2 of 2 variables visible". After answering "Maximum Analysis", all three Sampling values should be 39.

For the objective, the shape should be Convex with "Global optimum possible", and the best sample should have an Effectiveness between 0 and 0.5. The best-point action's message should mention "best found point for 1 of 1". Switching the sense should give c_Max, and the double-click should give back c_Min with a list entry starting "Min". For variables, setting one upper bound to 1 should show in Varb(0). Changing all lower bounds to -1 should report "2 of 2 lower bounds updated" and leave the upper bounds at 2. Resetting should restore -2 and 2. Showing constraints should report "3 of 3 constraints visible".

Some of what Explore touched is not pinned down this way: the enclosure action, the Region buttons, the Setup histogram menus, copy and paste, and the status-bar panels. I leave them out for now rather than keep unchecked calls. Since these tests leave workshops open across models, another test that reads the Variables workshop probably needs to close frmSortVariables before loading its own model. Dispose still closes the current model after each test. I also need to check that the other tests do not depend on Explore's side effects.